In the recording code, the local that holds the folder part of the output path is called `filename`, but `Path.GetDirectoryName` returns a directory. The misleading name makes the create-folder-then-record step harder to read. It is one of several unclear names in the project. The variable should be renamed with no change in behaviour.

There are two near-identical blocks here. Each stores `pathDownload` in `PathFileDirectory` and takes `Path.GetDirectoryName(path)`. If that folder does not exist, it calls `Directory.CreateDirectory`, then calls `RecProcessStart(option)`. The value is always a directory, yet the local is named `filename`. A reader could take it as the output file itself, or wonder whether a file is being created. Renaming it to `directory` in both places fixes that.

I could pull the two blocks into a shared helper, but that changes structure, and this pass only fixes names. I keep it to a rename, done the same way in both blocks. The check, the creation call and the ordering before `RecProcessStart` stay exactly as they are. A null or empty result from `GetDirectoryName` behaves as before. Other renames in the project, such as the data source's list, the cookie and URL locals and the size variables, go in the same sweep. No new test is needed beyond confirming that the build passes and that recording into a missing folder still creates it first.